Lists saved with WriteList can only come back through the existing ReadList convenience overload, which hands off to a general form that is missing, so deserializing lists does not work. Readers need to load items into any list type, with or without a custom item factory.

The existing ReadList overload returns ReadList<List<T>, T>(reader, factory), but nothing implements that two-parameter form. I write it once, generic over the list type, and let the List<T> overload delegate to it. That way callers that keep their own IList<T> collections get the same path. TList needs IList<T> and new() so I can construct it and call Add. T needs IBinarySerializable and new() so that, without a factory, I can build a blank item and call its Read. When an ItemFactory<T> is supplied, it builds each item from the reader instead, which covers types that need constructor arguments or pick a subtype.

The format is an Int32 count followed by the items, which matches what WriteList probably writes; I still need to confirm how it writes a null or empty list. A count of zero, or a negative one, leaves the loop unrun and returns an empty list rather than null. A test should round-trip through WriteList and this reader, both with and without a factory, plus an empty list and a non-List TList.